The cable sales quote material-usage page still checks its mode against the old control-state names: Display, Insert, Modified and Modifying. The rest of the quote pages now work with Browse, Add, Edit and Copy, so this page is out of step. It probably no longer builds against the shared state type, and its mode checks stop matching the states the framework actually sets. The page should again switch correctly between viewing, adding and editing: field rights, the material-usage button, combo loading, the structure-table lock and the change handlers.

Every mode decision on this page compares this.ControlState to a TControlState member. Under the old vocabulary, SetControlState applies workflow form rights through _curWorkFlow.SetFormRights for Modified or Insert. It enables btnCLYL only in Display. It runs the structure-table lock query only in Modifying. The combo-loading block further down splits on Display versus Modified, Insert or Modifying. The handlers cbxXLXHID_SelectedIndexChanged, txtXLGGID_TextChanged and cbxJGCZB_SelectedIndexChanged only do their work in Insert, Modified or Modifying.

The sibling pages already compare against Browse, Add, Edit and Copy: BO.ControlState is set to Add and Edit, and SetControlState overrides test Add and Edit. So the shared state type probably now uses those names, and this page is left behind. The fix is to express each existing condition in the new names. Display becomes Browse, Insert becomes Add, and both Modified and Modifying become Edit.

One alternative is an adapter or alias layer that maps old names onto new ones. That would keep two vocabularies alive and hide which state a check really means, so I am doing a direct rename. I could also restructure the conditions. Instead I keep each expression in the same shape and only swap member names, so the edit stays mechanical and easy to compare line by line with what it replaces.

Collapsing Modified and Modifying into one Edit needs attention. Before, the rights call fired for Modified while the structure-table lock fired for Modifying, so the two may have covered different moments. Now both run under Edit. That seems right, because the lock comment describes "while editing", and rights should apply in the same state. Still, I need to confirm the lock query reads correctly when rights are applied just before it. The combo-loading branch and the three handlers also end up with Edit twice in the same condition, such as Add || Edit || Edit. That is redundant but behaves the same as Add || Edit, so I leave the tidy-up for later rather than mix it into the rename. Copy is not handled anywhere on this page, either before or after, so I am not adding it here.

I also need to check that the base class and master page set Browse, Add and Edit on this page the same way the siblings expect. The text fields forced off in SetControlState, such as txtLCZT, txtWLMC, txtWHR, datWHSJ and cbxCPMLID, stay disabled whatever the state. lblJGCZB stays enabled, so those lines need no thought. Other pages in the quote module are getting the same rename, and any remaining uses of the old members across the project still need a search.

A test should pin down the following:
- In Browse, btnCLYL is enabled and the combo block limits cbxCPMLID to the current catalogue entry.
- In Add and Edit, SetFormRights is called with the XLXSBJCLYL workflow id.
- In Edit only, the structure-table lock check runs.
- The three change handlers do nothing in Browse and react in Add and Edit.